When the database backup step fails, the automatic backup still goes ahead, zips the folder and returns a zip path as if all went well. Callers then believe a backup exists when it does not. A failed backup should be reported as "" just like a failed folder or zip. Backups should also work for databases whose names need bracketing.

Right now Baslat calls Yedekle, keeps its return value in a, and never looks at it. It goes on to Ziple and returns the zip path whenever the zip is made. So a failed BACKUP DATABASE still yields a zip of whatever the folder holds, and the caller gets a path that looks valid. From the string compared against, Yedekle seems to return "Yedek Alındı" on success and something else on failure, probably the exception message. Baslat's other steps use "" to mean failure, so I check for that exact success text and return "" on anything else. I also update the doc comment to list the backup step as a failure case. The string comparison is fragile. I still need to check that Yedekle returns exactly this text on its success path, spelling and the dotless ı included.

The second cause of failures is that the BACKUP statement puts con.Database in without quoting. A name with spaces, a hyphen or one that starts with a digit breaks the SQL. Wrapping it in square brackets fixes those names. A name that itself contains "]" would still need escaping, and I should decide whether that matters here. A test should check two things. A backup that fails makes Baslat return "" and produces no zip. A database whose name has a space or hyphen backs up without error.